When a template's save fails, the failure is swallowed silently and the page closes anyway, so the user believes the template was saved. They should get an error message and stay on the page so they can fix the problem or retry. Also, leaving the page after deleting a template may not happen on the UI thread.

In SalvaOrdine the save sits in a try whose catch is empty. After the catch, IsRunning is cleared and Shell.Current.GoToAsync("..") runs whatever the outcome. The doc comment even records this: a failed save is ignored and the page still closes. I am filling the catch so it clears IsRunning, shows an error through CrossUtils.MessageBox.ShowError, and returns before the navigation. That way the page stays open with the user's edits intact. The success path does not change. The summary comment has to be reworded to match.

The delete branch navigates back after riga.Delete() and Ordine.Delete() both succeed. That code probably runs inside a confirmation callback that may not be on the main thread. I am wrapping GoToAsync in MainThread.InvokeOnMainThreadAsync so Shell navigation always happens on the UI thread. A test should make the save throw, then check that the error is shown, IsRunning is false, and the page is still current.